Converting an orders file to XML does not work properly. The FTP read writes its output to a fixed desktop path instead of the folder the caller passes in. Even there, the result is not a single well-formed document with one Line per order. Remote and local conversions should both yield one Root document in the given folder, with a Line for each line that starts with 21 digits. A missing local input file should produce no output file.

In `ReadFile` the output path is hard-coded to "C:\Users\sampleuser\Desktop\nice book\testmyxml.xml", so the `filePath` argument is ignored. The read loop also closes the response before reading from its stream. It then creates a fresh `XmlWriter` on the same `FileStream` for every line, each with its own start document and `Root`, and calls `reader.Close()` at the end of the first pass. At best the file gets one tiny document, or several stacked ones that do not parse, and later lines are probably lost. I will move the conversion into a private `WriteXML(TextReader, Stream)` that opens one writer, writes `Root` once, and loops over the lines matching `^(?<FileNo>\d{5})(?<CreationDate>\d{8})(?<DeliveryDate>\d{8})`. `ReadFile` then only builds `filePath + "\\testmyxml.xml"` and hands over its reader. `CreateXML` probably has the same per-line writer pattern and needs a look so it can reuse this helper. It must also stop before opening its output when the input is missing, because `FileMode.Create` would otherwise leave an empty file behind.

The tests share one input that covers the edges. One matching line has trailing text. One line has only 20 leading digits and must be skipped. One line has no digits at all. One line has 22 digits, and since the pattern is anchored only at the start it still matches on its first 21. The tests compare the whole unformatted `Root` against exactly two Line elements, once from the FTP path and once from a local file. They also assert that no XML file appears for a missing input.